The code that draws the range circle on the map is cluttered with explicit `(double)` casts on plain numeric literals. They appear in every call to `get_rx` with 500, 1000 or 1500, and in the `0.01` factor used to work out the radius. The casts add nothing and make already long lines harder to read and compare across branches. I want these expressions written as plain literals, with the circle's size, position and radius calculation staying exactly as they are for every image state and in both handlers.

The range circle is drawn in two places. One handler switches `image20` between the `map_b`, `map_m` and `map_s` images and redraws the circle. Going by the branches I can read, `map_m` moves to `map_s` with a radius of 500 and `map_b` moves to `map_m` with 1000. A first branch also uses 1500. The other handler redraws the circle for whatever image is current: 1500 for `map_b`, 1000 for `map_m` and 500 for `map_s`. In every branch, `get_rx` is called several times with the same literal, each written as `(double)1500` and so on. It sets the marker's top-left position through `FromLocalToLatLng` and sizes `b` to twice the radius. Inside the radius calculation, `tmp3` is computed as `((double)0.01 / t5) * m`.

None of these casts does any work. `0.01` is already a double literal, so casting it is a no-op. For the integer literals, if `get_rx` takes a double, which the existing casts suggest, then 500, 1000 and 1500 convert to double implicitly and exactly. The casts are only noise, and they make the three near-identical branches harder to scan for the one number that actually differs between them.

The one thing I have to check before dropping the casts on the `get_rx` arguments is overload resolution. If an overload of `get_rx` takes an int, or any other integral type, removing the cast would quietly send these calls to it and could change the result. I still need to look at how `get_rx` is declared. If it has a single double parameter, the change cannot alter behaviour. I am deliberately not changing the return type of `get_rx` or the `(int)this.MainMap2.ActualWidth / 2` and `(int)this.MainMap2.ActualHeight / 2` parts. Their integer division and the type of the expression passed to `FromLocalToLatLng` stay exactly as they are now.

I considered going further, for example pulling the radius per image state into a lookup or calling `get_rx` once per branch and reusing the result. The repetition clearly invites that. But it would change the structure of both handlers and mix a behavioural refactor into a cosmetic cleanup. Keeping this to cast removal means it can be reviewed by eye and carries no risk beyond the overload question. A deduplication can follow separately if it is wanted.

Nothing outside this file needs to change, because the values passed and computed are the same. The comments that explain the top-left offset and the longitude scaling in `tmp3` still describe the code correctly. The `0.01` factor, the division by `t5` and the multiplication by `m` keep the same order, so floating-point evaluation is unaffected.

A test, or a manual check if the map control is hard to drive in tests, should pin down that for each image state the circle's `Width` and `Height` equal twice `get_rx` of the expected radius. That means 500 for `map_s`, 1000 for `map_m` and 1500 for `map_b` in the redraw handler. It should also confirm the marker sits at the same lat/lng as before for a fixed map size and zoom. Driving the toggle handler through its full cycle and comparing positions and sizes against the current build would catch an unexpected overload being picked up.